Two gaps make the orders-page app test weaker than it should be. A label bound to a global variable does not refresh while its page is open; the test only sees the new value after reopening the page. Also, answering "No" to the "Close the orders page?" confirm still runs the following "Close" trigger. Wanted: bound labels update live, and a declined confirm stops the action.

Right now the test taps "rememberButton", confirms with "Yes", returns to CategoryChildSelectorPage, taps "ORDERS" again, and only then checks that "regionLabel" reads "North". It hides the fact that an expression binding is evaluated once when the view is built and never again. In the action chain, a confirm that is answered counts as success and the chain just continues, whatever the answer. I want to fix both in their own code: re-apply the binding whenever its ExpressionData reports a change, and stop the trigger chain when a confirm's result is false. Reopening the page would only hide the first problem.

The test should wait, with a timeout, for "regionLabel" to become "North" on the page that is still open. Then it taps "confirmButton" and chooses "No". After a short pause, "confirmButton" should still be found, which shows the "Close" trigger did not run. Then it confirms again and chooses "Yes", and the test expects to land back on CategoryChildSelectorPage.